The payroll list print dialog produces only one document today: the list laid out across the page, optionally with the signature footer and sorted by organisational unit. Payroll staff also need the same list laid out down the page. They also need a cash payout list covering the employees paid in cash, showing the amount to pay out and the total in words. Without these they have to prepare such documents by hand. The dialog should let the user choose which of the three to print.

The print handler currently loads the list header through pPlcLista_lst to work out whether it is a correction, and it always builds one WdrPlcListaWyplat report. That report receives the chosen positions, the units, the unit name, the signature and sort-by-unit checkboxes, and the print date (dtp_data_wdr.Value, or today). There is no way to ask for any other layout, so the need is to give the user a choice.

I'll add three radio buttons to the form: rb_poziomo, rb_pionowo and rb_kasa, with across-the-page checked by default. The handler then branches on them. The down-the-page report takes the positions, units, unit name, sort flag and date, and leaves out the correction flag and the signature footer. The cash report takes only the list id, units and unit name. It is better to keep these as separate report classes than to add more flags to WdrPlcListaWyplat, because the layouts and datasets differ. The cash list, for example, needs do_wyplaty and zaplata_slownie in pozycje_suma. I'll compute the print date once and pass it to whichever report needs it. I'll still run the correction lookup on every path, even though only the across-the-page branch uses it. The designer also needs the buttons moved down and the form made taller.

A test should create two employees, mark a cash amount for only one of them, select rb_kasa and print. The preview should contain only that employee, with a do_wyplaty of 1000 and a non-empty zaplata_slownie. It should also check that a cash amount above the payout is rejected with code -100.